Option group kinds for calculations are muddled: exclusive one-of-many choices are declared under several different kinds, and multi-select groups have a vague name. Every calculation should declare its option groups using one consistent, clearly named kind for exclusive choices and one for multi-select choices.

In this calculation, InitOptionGroups creates two exclusive groups with OptionGroupType.Single. "MethOptnGp" lets the user pick Method 1 or Method 2, with Method 1 selected. "RefConsOptnGp" holds the reference conditions, with "0C0COptn" selected and the group passed false for its last flag. Elsewhere, the same exclusive behaviour is declared as Single, Solver or User, and multi-select groups use Multiple. The enum is being reshaped so that exclusive groups are Radio and multi-select groups are MultipleOption. The old member names probably go away, so every caller has to move over, including this file.

Here the edit is only the type argument. The ids, labels, the group's last flag and the default options stay the same. Saved option selections are probably looked up by group id, so they should still resolve, but I still need to check that. Groups that used Solver or User are also becoming Radio. Any special handling of those kinds in the option-group or UI code needs review before they are merged. A test should check that both groups here report the Radio type, allow exactly one selection, and keep Method 1 and the 0℃/0℃ reference as the defaults.